Winning a level is not rewarding the deck properly. After a win, the hero XP panel should show the level's XP for each of the player's own heroes in the deck, using the elite amount on elite levels. Collecting should then add that XP to the heroes and save it on the server. Borrowed heroes get nothing.

XP potions and soul stones picked up during a battle should reach the inventory under the item ids the catalog uses, such as `xp_potion_S_1`, and the video should double the potions.

Giving up offline should bank the gold collected in battle and count it in the statistics exactly once, not twice.

When a level is won, BattleController marks the completion reward as picked and then decorates the collected coins and gems for the post-battle panel. Nothing fills PlayFabManager.levelXPs at that point. That dictionary is probably what the XP panel reads and what the report's success handler adds to each hero, so a win shows no XP and grants none. My fix is to build levelXPs right there. I walk the current player's heroSequence.heros, skip any hero whose IsBorrowed is set, and key each own hero by hero.ID.ToString(). The amount is dynamicParam.eliteXp when CurrentDifficulty is elite and normalXp otherwise. I could compute the XP later in the panel or in the report handler, but the battle controller is where the difficulty and the dynamic parameters are known. Setting the dictionary once there lets the display and the server update share one source.

The offline path in UIBattleResultPage hides the panel and always calls playerFinishLevel, whatever the result was. LoseBattle has already counted a loss's take for the quests and statistics, so giving up offline counts the gold a second time. I will branch on CurrentBattleResult. On a loss I only add collectedCoins and collectedDiamonds to the bank with addToBank. Any other result still goes through playerFinishLevel, and FinishPos is called in both cases. I could strip the counting out of LoseBattle instead, but the online flow probably relies on it, so I keep the fix local to the offline give-up.

The potion item ids also need attention. Several tests expect the old `xppotion_1` and `xppotion_2` ids, and those have to become `xp_potion_S_1` and `xp_potion_M_1`. The server functions, shop, potion-button and hero screen tests all need updating to match. In-battle pickups should resolve a potion reward with id "1" to `xp_potion_S_1` and a soul stone "10002" to `soulstone_10002`. I still need to check where that mapping is made.

The battle test fixture gets a second deck hero, partner, which EnterBattle adds to heroSequence. Most tests leave partner null, so I have to confirm that AddHero tolerates null, or guard the call. The fixture's NewPlayer also needs a GlobalSettings set as CurrentGlobalSetting. Probably some part of the win or collect flow reads settings and would otherwise throw.

The new tests pin down three behaviours. The first sets normalXp to 40 with two own heroes. It checks that both XP texts read "+40" and that collect raises both heroes by 40. It also checks that the `1_xp` and `2_xp` user data on the local server carry the new totals. The second picks up two small potions and one stone, watches the video, and collects. It expects four potions in the player's inventory and in the server inventory, and one stone. The third turns on offline mode, picks up 20 gold, dies and gives up. It checks that both the bank and the S_Gold_Collected statistic grew by exactly 20.